The test harness treats several screen names as separate screens when the game uses them as other names for the result screen, the main screen and the loading screen. Because of this, gameplay labels appear under "Game/" instead of "Gameplay/", and the pack rewards on the result screen are never reached. I want each of these names to resolve to the screen it really means, and gameplay text to read as "Gameplay/...". I also want a test that plays a first three-set win through to its boost card and then its achievements.

Today `ScreenManager.ScreenName` lists BonusTournamentLoadingScreen, BoostCarDisplayScreen, Game, HomeScreen, InGameLoadingScreen, LoadingScreen1 and LoadingScreenPackBox as screens of their own, each with its own index. `SceneBuilder` builds one screen per name from `Enum.GetNames`, and the tests see score labels as "Game/PlayerScoreText". The result-screen test ends by checking that the achievements panel appears. Its comment says no pack was won, so the boost card path is never exercised.

I'll make those names enum aliases: BoostCarDisplayScreen and Game equal ResultScreen, HomeScreen equals MainScreen, and the loading-screen variants equal LoadingScreen. Gameplay and GameScreen move up into the freed slots so the distinct screens stay densely numbered. I prefer aliases over a separate lookup table because code that asks for the result screen by either name then gets the same object. Aliases do bring two pitfalls. `Enum.GetNames` returns the alias names too, so the builder must keep only names whose value equals their position. And casting an aliased value to the enum gives no reliable name, so `Program` should report the screen by the first static field with that value. Both of these probably depend on fields coming back in declaration order, which I should check.

The pack claim popup also needs `closeBtn` to start true. A pack sets it false until it has opened, but a boost card is not a pack, so otherwise the popup would not close. The tests should change "Game/" to "Gameplay/" in both test files. The result-screen test should set `SetVal` to 3 with one set already won, then check, among other things and in order: the arcade unlock, the "A BOOST CARD!" text, that closing the popup leads to CoinXpAchievementPopUp, and that `isEarnedBoostCard` is cleared afterwards.